The Excel import helpers break on ordinary spreadsheets. A header row with a blank cell shifts the column names or fails. A fully empty row in the middle of a sheet aborts the import. In the typed list import, a missing cell crashes it, and every number is forced to a rounded int, so decimal, long or nullable properties cannot be filled. The FTP directory check and the file delete are also fragile. Imports should tolerate gaps in headers, rows and cells and keep numeric values in the target type, and the FTP calls should clean up after themselves.

In the DataTable import, column names come from headerRow.Cells[j], while the loop counter j runs from FirstCellNum to LastCellNum as a column number. Cells is the list of cells that actually exist, so one blank header cell moves every later name one place over, and the last index can run past the list. The DuplicateNameException handler reads the name the same way, so its message can name the wrong column. The second DataTable import already takes the column name from GetCell(j), but its duplicate handler still uses Cells[j], so the two lookups can disagree. I'm switching all of these to GetCell(j), which looks up by column number. When a header cell is missing, the column gets a generated name: "无列头" followed by j. That keeps the columns aligned with the data cells, which are also read with GetCell(j).

A row that is entirely absent makes sheet.GetRow(i) return null. Today row.GetCell(j) then throws, and the exception is rewrapped with the row number, so one empty line stops the whole import. A null row has no data at all, so skipping it with continue is right. Inserting a row of DBNull would only push empty rows onto callers.

The generic list import has the same problem with null rows, and it also calls GetCell(j) with no null check, so a missing cell crashes too. I'll skip null rows there as well. For cells I'll pass MissingCellPolicy.CREATE_NULL_AS_BLANK, so a missing cell comes back as a blank cell and goes through the existing switch like any other blank. I'd rather not add a separate null branch.

The numeric case today converts with Convert.ToInt32, which rounds half to even: 2.5 becomes 2 and 3.5 becomes 4. The boxed int then only fits int properties. I'll keep the raw double and convert it just before SetValue, using Convert.ChangeType into the property's type. For nullable properties I'll use Nullable.GetUnderlyingType first, because ChangeType cannot target Nullable<T> directly. Int properties still get a rounded value through ChangeType. Decimal, double and long properties now receive the real value. Only doubles are converted, so strings and booleans are set as before. This needs the PropertyInfo up front instead of the chained GetProperty(...).SetValue call. A field name that is not a public property of T still yields a null property, and that still needs a look.

On the FTP side, the directory check splits the listing on "|", and every line is followed by "|", so the last element is always empty. Reading W[i][0] on it throws. The catch happens to keep the current result, but that only works by accident, so I'll check W[i].Length > 0 first. In the delete method the FtpWebResponse is never closed, which probably holds the connection open. Closing it after reading StatusDescription fixes that. No other file needs to change.

Tests should cover a header row with a gap: later columns keep their own names, and the gap column gets the generated name. An empty row between data rows should be skipped in both the DataTable and the list imports. A missing cell should come through as a blank value. A numeric cell of 2.5 should land as 2.5 in a double or decimal property and as 2 in an int property. A numeric cell should also fill an int? property. The directory check should work on a listing without any exception being swallowed.